In UpdateAchievementList, the local that holds the InfoIDs of the achievements already in AvailableAchievements is called allTasks. That name suggests a task list rather than a set of existing achievement IDs, which misleads readers. Rename it to say what it holds, with no change in behaviour.

UpdateAchievementList collects the AchievementData.InfoID of every non-null entry in AvailableAchievements into a list. It then walks MetaEntityManager.Instance.AchievementData and adds info.Value.GetInstance() for any key that is not in that list. The logic is fine. The only problem is the variable name allTasks: the values are IDs of achievements already present, not tasks, and the class also deals with day tasks, so the name invites confusion. Naming it after what it holds (existing IDs) makes the membership check read naturally. The same kind of cleanup goes on elsewhere, for example the loop variables in SpawnableChunks.Intersects.

I'm keeping this a pure rename. Switching the list to a HashSet for faster Contains, or changing how nulls are filtered, would be a separate behavioural or performance change. Since the variable is local, nothing outside the method needs updating. Existing tests of this method should pass unchanged: only missing InfoIDs get added, and null entries are skipped.